From the strokes-gained menu, the flag option opens the pin screen for the green, where a tap moves the pin. When I go back to the green afterwards, the ball does not reliably stay where it was on its line, and the distance shown is not measured to the pin's new spot. Moving the pin must leave the ball alone and update the to-pin distance, or the strokes-gained numbers for the hole are wrong.

The routine that resets the current-ball state sets mIndexNearBall to 0 and copies only xb and yb from m_Ball into m_Ball_now. The j and w fields are left stale. They are probably the ball's geographic position, and that would explain the bug. After a pin move, the green view rebuilds from m_Ball_now. The screen coordinates are fresh, but the other coordinates still hold an older value. The ball can then drift off its line, or the distance can be computed from the wrong point. The smallest fix is to copy j and w along with xb and yb, so m_Ball_now is a full copy of m_Ball. I prefer that to recomputing the ball position inside the pin-move handling. I still need to check whether any other place copies only part of the ball this way.

I want a test that goes through the real flow. It opens the course, taps SG, Flag and MenuOk, and asserts mShowMode is 24. It reads m_Hole, remembers the ball's yb and the pin's yb, taps 60 pixels above the hole and confirms with Ok. It then waits for mode 3. It should check that m_Ball.yb is unchanged to one decimal place. It should also check that ToPin equals 150 plus the rounded half of the pin's pixel shift, which means the distance follows the new pin.